In FendevioMyNumberLog, the private field that stores the zeiho (tax type) value carries an odd "camel" prefix, unlike the other fields it should match in spirit. The prefix says nothing about the field and makes the code harder to read and search. I want the field renamed to a plain, conventional name. Everything it feeds should keep working exactly as now: the constructor value, the IsZeihoType property, the user folder path, and the tab-separated log message line. This is a cleanup with no change in behaviour.

The class keeps an int holding the zeiho type. The constructor sets it from ZeihoType_. IsZeihoType reads it, and its setter writes it and then, inside a try block, resets the log file path. IsMyNumberUserFolderPath passes it to FendevioLogCommon.GetZeihoTypeFolderName to build the folder suffix. The message builder writes it as the third tab-separated column, after the log type and the timestamp formatted as yyyy/MM/dd HH:mm:ss.fff and before camelBan. The only problem is the name: the "camel" prefix is unclear and adds nothing, so I'm renaming the field to zeihoType.

I'm renaming only this one field. The class has many other camel-prefixed members, such as camelMyNumberFolderPath, camelPCName and camelBan, and renaming all of them at once would make the change much larger. Cleaning them up belongs in a separate step. The field is private, so outside code should only reach it through IsZeihoType, and that property keeps its name. Before finishing I still need to search the class for any reference I haven't updated, including in the parts of the file I haven't worked through yet. The compiler will catch any I miss.

Behaviour should not change at all. The folder path has to come out identical for a given zeiho type. The log line has to keep the zeiho value in the same column. The setter still has to update the log path after it stores the new value. A useful test builds the object with a known zeiho type and checks three things: IsZeihoType returns that value, IsMyNumberUserFolderPath ends with the folder name for it, and a formatted message has the value in its third tab-separated field.